When the application runs on a machine whose regional settings use a comma as the decimal separator, for example many European locales, the laser configuration scripts it writes come out with values like "smlc 1,5" instead of "smlc 1.5". The laser controller expects a period, so these scripts are either rejected or misread. The numeric values in every generated configuration script should always be written with a period as the decimal separator, whatever the user's Windows region setting is. That way the same settings produce the same file on any machine.

The script writer here emits commands such as smlc, smlp, slc, slp, sawuc, swud and the per-TEC stNmd lines by calling sw.WriteLine with a composite format string and the numeric properties. That overload formats with the thread's current culture. So the text sent to the controller depends on the user's locale. A fractional MaxLaserCurrent or LaserPowerSetPoint comes out with a comma under a German or French culture. The firmware command parser probably only understands a period. The same pattern shows up in the sibling laser classes, which write the same command set, so this is not a one-off.

I want to pin each numeric line to en-US formatting and leave the rest of the writing code alone. I'll wrap each call in string.Format with an explicit CultureInfo for "en-US" and pass the result to WriteLine. That changes nothing else about the output. Setting the writer's FormatProvider or changing the thread culture around the block would also work, but StreamWriter's provider is not settable the normal way. Changing the thread culture affects everything else on that thread and could leak into UI code. Doing it per line is verbose, but it is local and clear. Invariant culture would arguably fit better, but en-US gives the same decimal output, and the other laser files are being changed to en-US too, so I'll stay consistent with them.

I need to check every numeric WriteLine in this method. The PID, TEC delta and TEC set point lines fall outside the hunks I'm editing, so I should check whether they also take numeric arguments and cover them the same way. The comment-only lines need no change. Integer values are unaffected either way. A test should run the script generation under a comma-decimal culture such as de-DE, with fractional values, and assert that each command line uses a period and still has the same layout.